Survey answers that visitors type (text areas, text boxes, email address, name) are placed directly into the HTML survey summary. When an answer contains characters such as <, > or &, the summary markup breaks or shows something other than what the visitor typed. The summary should show each answer exactly as entered, as plain text.

The survey builder loops over the survey items and, for each text area, text box, visitor email and visitor name, appends string.Format(SURVEY_LABEL_AND_DATA, label, value). The value goes in raw. SURVEY_LABEL_AND_DATA probably produces HTML, so any markup characters in the visitor's answer are read as markup instead of text. The fix is to HTML-encode each of these four values at the point where it is formatted in. I use System.Net.WebUtility.HtmlEncode rather than HttpUtility, which avoids a dependency on System.Web in a utility assembly. WebUtility.HtmlEncode returns null for a null input, and string.Format turns a null argument into an empty string, so empty answers behave as they do now.

I keep the scope to the visitor-entered values. Labels, including the computed sLabel for the email item, stay as they are; whether they need the same treatment is worth checking separately. One risk is that a caller already encodes these values, which would now lead to double encoding, so the sources of Value still need a look. A test should feed values containing <, >, & and quotes into each of the four item types and check that the summary contains their encoded forms. It should also check that plain text answers come through unchanged.